In the work list, a dated entry that was not loaded in addition still shows up when its template index equals NichtsAnzeigen, the template meant to show nothing. It should be hidden, as undated entries already are, so that both paths apply the same cutoff.

At present the dated branch of WirdAngezeigt handles entries that have a Datum and were not loaded in addition (TerminDazugeladen false). It ends by comparing GetTemplateIndex(listenTyp) against EnumTemplatePointer.NichtsAnzeigen with <=. The comment there admits this differs from the undated path, which uses <. So an entry whose template resolves exactly to NichtsAnzeigen gets shown even though that template exists to show nothing. The fix is to use the strict comparison and rewrite the comment so it says both paths agree. I leave the earlier early-return branches inside the dated block, including the erledigte handling, as they are.

A test should build a RecordArbeitsliste that has a date, a month status of 5 in Arbeitsstatus and Monat 1. Per the test's comment, that yields the show-nothing template. The test should call WirdAngezeigt(false, false, false, 1) and assert false. Templates below NichtsAnzeigen should still be shown.